The in-game action bar has a button labelled "Delhi" that calls the ship strafe straight from the bar, next to Guard, Melee and Next Marine. It should not be among the player's controls. The bar should offer only the squad actions and the ability slots.

The scene-building code creates the action bar with a run of MenuBtn calls. One of them adds "ShipStrikeButton" with the odd caption "Delhi", wired to gc.TriggerShipStrafe. Why it is named that way is unclear. It is probably a test or debug hook that ended up on the player-facing bar. It lets anyone fire a ship strafe on demand, outside whatever flow is meant to trigger it. The right fix is to stop building the button. Hiding or disabling it would leave a dead object in the hierarchy that tests or lookups by name could still find. I leave TriggerShipStrafe itself alone, because other code may still call it. That needs a look before anything more is removed.

The other MenuBtn calls stay as they are. So does the ability-slot loop that follows, and abilityTooltipTexts is still sized from abilitySlots.Length. Anything that searches for "ShipStrikeButton" by name, such as tests or tutorial scripts, still needs checking. A test should pin down that the bar no longer has that button while Guard, Melee, Next Marine and the ability slots are still built.